Certificate helpers name their validity accessors ValidFrom/Expiration instead of using X.509 terms. They also cannot report a certificate's issuer alternative name URL or whether it carries a given extended key usage OID. AAMVA mDL issuance and verification needs both, and the Microsoft-backed and BouncyCastle-backed helpers must behave alike.

MsCertificateHelper wraps an X509Certificate2 and exposes GetValidFromUtc and GetExpirationUtc, which build DateTimeOffsets from NotBefore and NotAfter converted to UTC with a zero offset. GetCrlUrls already delegates to the BouncyCastle view through GetBcCertificate. I am renaming the date accessors to GetNotBeforeUtc and GetNotAfterUtc so they match the certificate fields they read. The BouncyCastle helper gets the same rename, and callers change with it: the MSO validity info and the present-side expiry check. The interface probably needs updating as well, and other callers still need a look.

For the two new queries I follow the GetCrlUrls pattern and delegate to the BouncyCastle certificate instead of parsing extensions from the .NET object. That way both helpers share one parsing path. GetExtendedKeyUsage can return null when the extension is absent, so HasExtendedKeyUsageOid compares the null-conditional Contains result to true and returns false in that case. Tests should cover a certificate without EKU, one with a matching OID and one without it, plus the UTC conversion of the renamed accessors.